Many stage parts come up in the host with no collider at all. Goal animations, items, bosses' warp checkers, breakable blocks, the escaping cat and others sit under Parts and carry code that waits for trigger or collision messages. Those messages never arrive, so items can't be picked up, blocks can't be broken and goals never fire. Every such part should get the collider its code expects, solid or trigger, without disturbing parts that already have one or that have their own setup. Enemy bodies must not end up with two colliders.

Right now the host gives colliders only to parts that have their own registration. JumpBlock, ChangeCoinGimmick, Disco and the like get one. JellyBlock, JumpBlockX, OldLaunchBlock and ProperaTub get only their held roots or a Rigidbody2D. Any other GimmickBase, item or helper class, such as the WarpChecker under a boss, gets nothing. Unity only sends OnTriggerEnter2D or OnCollisionEnter2D when a Collider2D is present, so the code in those classes is dead in the host.

Writing one registration per class would be long and would fall behind as classes are added. I would rather derive the collider from the class itself. I'll walk the game assembly, the one GimmickBase lives in, for concrete MonoBehaviours that are a GimmickBase or declare a method starting with OnTrigger or OnCollision and ending in 2D. The check climbs the base types up to MonoBehaviour with DeclaredOnly, so a handler inherited from a game base class counts and Unity's own types are left out. For each such class, a shared Part routine adds the collider. A class that handles collisions, or handles nothing, gets a solid collider, since it is a block that others meet. A class that handles triggers gets a trigger. A class that handles both gets both. An ItemBase always gets a trigger and the "Item" tag, because the player's body is what picks it up. If the object already has a Collider2D, Part does nothing, so prefabs that ship with their own collider keep it.

The loop runs before the specific registrations, and the comment says a later registration "says more". I expect a second RegisterPrefab for the same type to replace the first, not add to it, but I still need to check how RegisterPrefab behaves. If it does replace, every specific registration for a class that also needs the generic collider has to call Part itself. So JellyBlock, JumpBlockX, OldLaunchBlock and ProperaTub gain a Part call next to what they already do. The new NigeNeko registration pairs Part with a Rigidbody2D. BreakableBlock pairs Part with the "SpecialBlock" tag its breakers probably look for. DictionarySwordBlockAnimator just uses Part. KoumeiBlock needs its solid collider stored in its collider field, and MoveDamageBlock needs a trigger on the object its collider field names. Those two can't use the generic path.

SearchLight already has a trigger stored as appearCollider, which its code probably turns on and off. It also gets a second trigger that always stays on, so its own trigger messages keep arriving.

The enemy setup adds a trigger to the EnemyBody child without checking first. Once the generic loop runs, EnemyBody may already have a collider from it if it handles trigger messages, and the body would end up with two. So the enemy path should add the trigger only when the body has no Collider2D. The solid collider on the enemy root and the Head trigger stay as they are.

There are edge cases to watch. A class with no contact handlers that is still a GimmickBase gets a solid collider, which is right for blocks but could block the player on a purely decorative gimmick. I'll watch for those and give them their own registration. Part checks only the GameObject it is given, so a collider on a child doesn't stop it.

Tests should pin down several cases. A collider-less gimmick that handles only OnTrigger gets exactly one trigger. One that handles only OnCollision gets one solid collider. One that handles both gets both. An item gets a trigger and the Item tag. A prefab with an existing collider gets no second one. An enemy body ends with exactly one collider. BreakableBlock is tagged SpecialBlock, and KoumeiBlock's collider field is set.